Deserializing a `Language` through `IXmlSerializable` goes wrong in two ways. The reader is left on the element's end tag instead of moving past it, which can upset whatever `XmlSerializer` reads next. Greek or Russian also come back with the default Unicode range rather than their own. Both need fixing, and tests should hold them fixed.

`Language.ReadXml` currently calls `reader.ReadString()`. That reads the code and stops on the end tag, where `XmlSerializer` expects `ReadXml` to move past it. The range stays at the defaults that `setupWithIsoCode` leaves. I am switching to `ReadElementContentAsString` and copying the range from `FromIsoCode`'s static instance, not hard-coding ranges again. To pin this in tests without building a wrapper type for `XmlSerializer`, I want a small helper in `TestData`. It creates a reader over an XML string and calls `ReadToDescendant("Language")`, which puts it on the start tag as the serializer would. It then calls `ReadXml` and returns `reader.Name`. Returning the name keeps the reader's lifetime inside the helper.

Tests should put a sibling element after `Language` and assert that the helper returns that sibling's name, not "Language". Separate tests should check that a deserialized Greek or Russian has the same `UnicodeRangeStart` and `UnicodeRangeEnd` as the static instance. The case where `Language` is the last element probably deserves a look too.